In the Dash1 script, the local variable for the right Shift dash input is called `dashInputP1`, but right Shift is the second player's dash key. The misleading name makes the two players' input handling easy to confuse. It should carry a name that matches player two.

In `Update`, Dash1 reads `Keyboard.current.rightShiftKey.wasPressedThisFrame` (guarded against a null keyboard) into a local named `dashInputP1`. It starts `PerformDash` when that flag is set, `Time.time >= nextDashTime` and `!isDashing`. Right Shift is probably player two's key, since player one would normally sit on the left side of the keyboard, so the P1 suffix is misleading. Someone reading or copying this script for the other player could easily mix up which key belongs to whom.

I'm only renaming the local to `dashInputP2` and updating its single use in the condition. The key binding, the cooldown comparison and the dash coroutine all stay exactly the same. Changing the key or renaming the class would be broader than the confusion calls for. Since the variable is local to `Update`, nothing else depends on its name, so behavior doesn't change. A quick check that right Shift still triggers a dash only after the cooldown is enough.